The new-instance endpoint serializes a freshly created form's model with its own hard-coded serialization option. Its JSON can therefore differ from what other paths return for the same model. A new form's JSON should come out consistent with those other paths.

Today, after the start event runs and before the autosave ID is set up, the new-form path calls JsonSerialize with the form, the private key, the debug flag and an explicit false as a fourth argument. No other part of the new path explains why that option is pinned to false. With resume now able to mark a model read-only when the lock is held by someone else, I want new and resume output to be shaped the same way, so the pinned value looks like the odd one out.

I will drop the explicit false and let JsonSerialize decide. I still need to check that method's signature: whether that parameter has a default and what it is, or whether it is going away. I also need to check any other callers that pass it. A test should serialize a new instance and a resumed instance of the same form and confirm the shapes match.